Off the device, the game's tests skip the real phone behaviour. Links go through the system browser instead of the in-app browser, and the Facebook component has to be added and initialised by hand inside the test. The start-up should build and initialise Facebook and open links in the in-app browser, as on the phone, so tests exercise the real paths.

Today the gift-claim test expects the news link to log "Application.OpenURL: https://example.com/news", which is the system-browser path. Likewise, the social test reaches into SocialManager with reflection: it adds a MobileFBManager, sets the private _socialNetwork field and calls fb.Init(null) before StartUp. That hand wiring exists only because, off the device, SocialManager makes no Facebook component itself. I'm changing the start-up to behave as the phone does. It creates and initialises the Facebook component itself, sign-in belongs to FBButton's StartUp, and links open in the in-app browser, which logs "[InAppBrowser] <url>".

In this file, the link assertion moves to the in-app browser message. The social test drops the reflection wiring and relies on SocialManager.Instance already holding an initialised network, then calls social.StartUp(null) and asserts IsLoggedIn. The other tests move together with this. The OpenBrowserBtn check expects the same message, and the Facebook button test covers both cancelling with no account and linking a new one with its reward.